The shared scan state and the result-item picture are reached through meaningless names: `g.bt`, `g.bu` and `m.gy()`. Anyone reading the quarantine item code, the results window or the scan engine has to guess what they mean. Give them descriptive names, with behaviour unchanged.

Today QuarantineItemControl adds the module id to `g.bu` when it quarantines a file. After deleting, it removes the path from `g.bt`. It sets the options panel image with a cast of `m.gy()`. The doc comments already say what these are: `bt` maps file path to signature id for this scan's detections, `bu` holds the quarantined ids, and `gy` returns the blank picture shown while a file is deleted. The names just don't say so. I'll rename the class `g` to `ScanState`, its fields to `Detections` and `Quarantined`, and `m.gy` to `ItemPictures.Deleting`. That picture method already returns a Bitmap, so the cast to Image can go.

The fields stay public static, so the results window can keep iterating the detections unchanged. I'm not wrapping them in accessors. Every reader has to be updated: the CRC32 engine, which reassigns and fills the dictionary, the results window, the tests, and the comment about shared static state. The existing ResultItemTests and QuickScanTests should pass unchanged apart from the names. They check that deleting empties the detections, that quarantining records the id, and that a scan records the readable file.